The autostart repair currently undoes user choices. When someone has disabled the app's scheduled startup task, the repair registers it again, which switches it back on. When the task's target no longer exists, the repair can move the entry to the Run key and write a Run value even when that value already holds something else, such as another program's command. The repair should leave disabled tasks alone and should never overwrite an existing Run value.

In AutostartTargetRepair, the task branch first deletes a dead task. Otherwise, when the task does not run with highest privileges or we are elevated, it re-registers the task toward the canonical path. Nothing checks task.IsDisabled, so a disabled task gets registered again, and that re-enables it. The fix is an early return with AutostartTargetOutcome.None for a disabled task, placed after the dead-task deletion and before any re-registration. I put it there on purpose: a disabled task that counts as dead is still deleted, which is harmless. The None doc comment also needs to mention "user-disabled" as a reason for leaving an item untouched.

The second problem is the move to Run. When the task's target is missing and the app doesn't require admin, we call WriteRun without checking s.ReadRun(appId). Any existing value, possibly a foreign one, gets clobbered. I want the move to happen only when the Run value is empty or whitespace. Otherwise the code falls through, probably to the NeedsElevation outcome for a highest-privilege task when we aren't elevated, and the Run side is reported on its own, as Foreign in this case. Tests need two cases. First, a disabled, non-highest task should give None for the task and make no store calls. Second, an enabled highest-privilege task with a missing target and a foreign Run value, run while not elevated, should give (NeedsElevation, Foreign) with no store calls at all.